The convertors still refer to a property description type that lives in a separate TorlelinDeviceController namespace. That type now sits inside KmwsDeviceController in OBROVIK.AccessDevice.DeviceController. The convertors should reference it there, so the project builds against the renamed controller without the old namespace.

Today CapitalizeEnumConvertor imports TorlelinDeviceController and types its _torlelinProperty field and the second parameter of Initialize as TorlelinProperty. The property description is now a nested type, KmwsProperty, inside KmwsDeviceController in OBROVIK.AccessDevice.DeviceController. The old namespace import will probably stop resolving. A plain namespace using cannot reach a nested class, so I use a using static on KmwsDeviceController. That keeps the short KmwsProperty name and keeps the field and parameter declarations tidy. The alternative is to qualify each use as KmwsDeviceController.KmwsProperty, which works too and is what ExtAddressBookConvertor does, but it is noisier here.

The field and parameter keep the name torlelinProperty. Renaming them would touch the XML doc comments and make the change larger, so I leave them. Every IPropertyConvertor implementation has to change together, and the interface's Initialize signature probably does as well, since all of them must agree on KmwsProperty. The real check is a clean build, plus making sure convertor initialization still receives and stores the property as before.